Exporting a UniqueIdSettings entity that has no stereotype assigned fails, because the export marking step uses the stereotype lookup result without checking it. Settings without a stereotype should export normally: the stereotype is marked only when one exists, the same way the parent project already is.

In the parent-marking method for UniqueIdSettings, the associated project identifier is marked for export and recorded as a marked child, and the surrounding code suggests that happens only when the lookup returns something. Right after that, GetAssociatedStereoTypeIdentifier is called and its result is used directly: its Type is passed to GetExporterInstance and then MarkForExport is called. When the entity has no stereotype, the lookup probably returns null, so reading stereoTypeIdentifier.Type throws and the whole export aborts. The existing comment even admits the difference from how the parents are handled.

I'll guard the stereotype marking with a null check and rewrite the comment to match. I am not adding an AddMarkedChildEntity call for the stereotype, because the current code never had one, and this fix should only handle the missing case. Tests should export a UniqueIdSettings with no stereotype and expect no exception. They should also export one with a stereotype and check that the stereotype is still marked for export.